In Turkish, a message box with Yes, No and Cancel answers "Hayır" (No) when the user presses Escape, when it should cancel. Escape must always back out of the whole action. Boxes offering only Yes and No should still answer No on Escape.

Right now, while adding the buttons, I set form.CancelButton for both DialogResult.Cancel and DialogResult.No. The comment says Cancel is added first and so keeps the Escape role, but that reasoning is backwards. Assignment is last-wins, so when No is added after Cancel it overwrites the Cancel button. Escape then returns No in a YesNoCancel box, which reads as "don't save" rather than "don't do anything".

I'll keep the choice inside the loop and let No take the Escape role only when form.CancelButton is still null. I could reorder the buttons or pick the Escape button after the loop, but this is the smallest fix and leaves the visible button order alone. Because && binds tighter than ||, the condition reads as Cancel, or No with no cancel button yet, which is what I want. I'll rewrite the comment to match. A test should show the box, send Escape to it through ProcessDialogKey, and check two things: YesNoCancel yields Cancel, and YesNo still yields No.